In the data-source checks class, the length-loading routine and the two string checks (weird minus signs and length violations) keep their results in variables named `C` and `p13`. These names say nothing about what they hold. Anyone reading or changing these checks has to trace the calls back to `ExtCvCs.Load`, `exEPPTestMinus` and `exEPPTestLen` to learn what is being iterated, counted and logged. Please give these locals descriptive names so the code reads clearly. The log text, the returned strings and the results must stay exactly as they are.

In the length-loading routine, `ExtCvCs.Load(new CvCsToComXlxTE(true), Files.help07LEN2)` returns a document whose `Rows` are walked to build an `XLXValList`. The result goes into a variable called `C`. In `CheckMinusStr` and `CheckLengthStr`, the result of `ExEPPChecks.exEPPTestMinus` or `exEPPTestLen` (called with `Files.help05LF` and `Fmts.flats`) goes into `p13`. The code then reads it in four places: it builds a detailed log entry per sheet with the key, the line count and the joined line numbers, it builds a short per-sheet summary, it compares `Count` with 1 to choose "No" or the number, and it puts that into the message it returns. So the two `p13` variables are collections keyed by sheet, each value a list of affected lines, and the names hide that.

This is purely a readability problem. Nothing behaves wrong. But `p13` looks like a leftover counter, and `C` reads like a constant or a type. Also, both check methods use the same name for results that mean different things.

I'll rename `C` to `lengthDoc`, because it is the loaded LEN2 document used for length data. In the minus check, `p13` becomes `minusLinesBySheet`. In the length check it becomes `tooLongLinesBySheet`. Those names say how the data is shaped (grouped by sheet) and what it holds, which matches how the lambdas use `p.Key` and `p.Value.Count`. I'm considering pulling the two near-identical check methods into a shared helper, since their code suggests it. I'll hold off: the messages, the log targets (`Files.logMinus` and `Files.logLens`) and the wording differ slightly. Merging them would carry more risk than this change should. A rename keeps the scope small and easy to review.

Every use has to change together. In each check method that is the `Select` in the log builder, the `Select` in the summary builder, and both `Count` reads in the return expression. In the loading routine it is only the `foreach` over `Rows`. All of these are locals, so no callers outside the methods are affected. Other vague names nearby, such as `l`, `k`, `r`, `r2` and `logHelp02`, could be renamed too. I'll leave them for now to keep the change focused, though they may deserve the same treatment later.

Some details must not move. The separator strings, the format templates, the `DateTime.Now` timestamp, the check that uses "No" when `Count < 1`, and the order of the tuple elements all stay the same. Only identifiers change, so the compiled behaviour should be identical. I still need to make sure the new names don't shadow any field or property in the class; a quick search should settle that.

For tests, a regression check should confirm that both check methods return the same value string for an input with no violations ("No Weird Minus(es)" / "No Length Violation(s)"). It should also check the value string for an input with violations in two sheets, where the count follows the number of sheets rather than lines. The short log string should list one line per sheet with the number of affected lines. The detailed log, apart from its timestamp, should keep its per-sheet format. A test of the loading routine should show that the same number of rows becomes entries in the `XLXValList`.